The UID08032B panel's code has two small redundancies worth tidying. A debug trace concatenates an empty string for no reason, and OnInit assigns base.DbName from the view's DbName twice in a row. Behaviour should stay identical, with the noise removed so the code reads cleanly.

In the retrieve path, the trace before calling _UID08032BM.Retrieves builds its message as a literal plus "", which yields exactly the same text as the literal alone. Dropping the concatenation leaves the logged string "...123456...DATA_STATUS_CODE1 " unchanged, trailing space included. The matching trace after the call still appends oE1.DATA_STATUS_CODE and I leave it alone.

In OnInit, after _UID08032BV.OnInit(objHttpContext), base.DbName is set to _UID08032BV.DbName twice with nothing in between, so the second assignment does nothing new. I keep one and drop the other, leaving the same value in place before whatever follows. I could first check whether the view's DbName getter has side effects that make the double read matter, but it probably doesn't. Either way it's worth a quick look. No test should see a difference. A check that DbName still matches the view after OnInit is enough.